The "CLOUD:" prefix that marks an online company file is typed as a literal string in several places. Some of these build cloud paths and others strip the prefix to get the file's Guid. Building and parsing should rely on one shared definition of the prefix so they cannot drift apart and leave online files unopenable.

In the library controller, the item built from a cloudFileInfo gets its CloudPath by formatting the literal "CLOUD:" in front of cloudFileInfo.Id. Elsewhere, cloud paths are recognised with CompanyFileConstants.IsCloudFile, and the id is recovered with Substring("CLOUD:".Length) before Guid.Parse or new Guid. The prefix therefore lives as a literal in several places, plus whatever IsCloudFile checks against internally. If one copy changes, paths get built that the parsers misread and that IsCloudFile may reject. I'm adding CompanyFileConstants.CloudFilePrefix in VALNEVIK.Huxley.Utilities.Context and using it both to build CloudPath here and to measure the prefix in the services core, the online company file helper, the application controller and the welcome controller.

I'm keeping string.Format with "{0}{1}" and only swapping the first argument, so the path keeps its current form. That needs the Utilities.Context using in this file. IsCloudFile should probably compare against the same constant, which I still need to check. A test should build a CloudPath from a known Guid, confirm that IsCloudFile accepts it, and confirm that the helper's extraction returns the same Guid.